The built-in soil tables store the English-unit values for a few fields on a different scale from everything else. Reference pressure (both built-in soil groups), the first group's y1 value, and clay cohesion are kept in ksi, while every other stress in the document is in psi. Because of this, callers such as the Desra export need special-case conversions and a comment warning about the exception. The English values for these fields should be held in psi like every other stress, so that all consumers can treat them the same way.

When the built-in soil arrays are filled, each English-unit field is copied straight from its temp table: m_dbBuildIn_y1En, m_dbBuildIn_ref_pressEn, m_dbBuildIn_ref_pressEn2 and m_dbBuildIn_cohesionEn. Those source tables hold these quantities in ksi. The rest of the document uses psi for stresses, so these fields are the odd ones out. The Desra soil-value routine shows the cost: it multiplies built-in reference pressure and clay cohesion by ksiTopsf, but built-in sand cohesion by psiTopsf. Its summary comment also has to note the ksi exception.

I could rewrite every temp table literal in psi. The simpler fix is to multiply by 1000.0 at the point where the values are copied in. The tables stay as they are, and the arrays come out in psi. The same load paths also fill m_dbBuildIn_permEn, m_dbBuildIn_BEn2 and the other English fields. I am not touching those here; their units should be checked separately rather than assumed. The metric counterparts are also copied without scaling, and I leave them alone.

Once the stored values are in psi, the Desra routine has to use psiTopsf for built-in reference pressure (both groups) and clay cohesion, and the ksi note comes out of its comment. Anything else that reads these En arrays and still assumes ksi would be off by a factor of 1000. That includes display, input-file writers, unit toggles and saved-document round-trips, and I need to search for them. A test should load a built-in sand and a built-in clay, then check that ref_pressEn and cohesionEn equal the table value times 1000. It should also check that the Desra reference pressure and cohesion in psf are unchanged from before.